The formation screen's partner attribute view has no test. From the formation screen you can enter the partner section and switch to its attribute page. For each partner on the field, that page lists rows for the bonuses the partner grants: strengthen targets and advanced (relive) targets, each with the level already reached and the next one. A regression there would go unnoticed. I want a test that opens the page with two partners of different levels and checks that the right target rows appear for each partner.

The existing tests in EquipmentScreensTests start a fake server with canned replies. They also feed it a shared array of XML tables, each with two or more entries. Then they drive the UI through clicks and check label text with Shows. The formation tests go as far as the design popup. Nothing enters the partner section, so the partner attribute list is never exercised.

The partner attribute rows depend on data from several places. The hero list has to contain heroes placed in partner positions. The shared Heroes reply can be extended by splicing two entries in before its closing bracket and the "max" key. One is Ma at hero_level 12 in hpos 7, the other Yun at level 3 in hpos 8, both with is_on 4. I'm guessing is_on 4 marks a hero as a partner and hpos 7 and 8 are partner slots. That still needs a check against the partner screen code. The bonus rows come from XmlLittleFriendAdd, which probably matches on the hero's qualifications. So the XmlHero table needs heroes 13 and 14 carrying qualifications 12 and 14. XmlLittleFriend supplies the slot types 10 and 20. The "2-4" reply with a two-entry parnerpos array probably tells the client which partner positions are open.

I'm adding the two heroes to the shared Tables array rather than building a separate hero table for this one test. Tables is already concatenated per test with extra tables, so the new test only appends the two partner tables. The cost is that every other test now sees two more heroes in XmlHero. Those tests look things up by id in their own replies, so this is probably harmless. I still want to confirm that no existing assertion depends on how many heroes the table holds.

Both XmlLittleFriendAdd entries use the same bonus string, so only the hero's level and slot decide what shows. Strengthen steps are at 10 and 20, and advanced steps at 1 and 2. Ma at level 12 has passed the first strengthen step, so her next target should be 20. Yun at level 3 has reached neither strengthen step, and her advanced level is probably zero. That case covers the lower edge where no step is reached yet, and her next advanced target should be the first step, 1.

The test asserts two rows. The reached-and-next layout means row 1 of the first renderer is the next strengthen target, "[FFFF00]強化目標：20". Row 3 of the second renderer is the next advanced target, "[FFFF00]進階目標：1". The indexed paths rely on the renderers coming out in partner order and the cells in a fixed order: strengthen pair first, then the relive pair. A comment in the test should record that order so the indices make sense. The path goes through enterPartner and the ToAttribute button under FormationPartner, both clicked with ClickHooked like the existing design-popup test.

Nothing outside this test file needs to change. The test ends with the usual finally block that calls TestGame.Stop on the server, so a failed assertion does not leave the fake server running. If the assertions fail, the cause will be in the client's partner attribute view or in my reading of how is_on and hpos mark partners. That is what I'll look at first.